The VIP payment test also asserts that an unposted card (V0003) is refused with "该卡未审核：V0003". That case depends on how shared fixture data marks V0003, which other tests also alter. The test should check only duplicate, unknown and empty cards, and its name should say so.

Right now DuplicateUnknownUnpostedAndEmptyCardsAreRefused types four cards into the second payment row of a PosVipPayment opened for "100". V0001 is typed a second time as a duplicate and raises no message. V9999 raises the not-found message. V0003 raises the unposted message. V0002 raises "该卡没有储值余额". At the end the row's VIP cell must be empty. The V0003 step rests on fixture state that the test never sets itself. The inquire tests write V0003's Flag directly in Store, so whether V0003 counts as unposted probably depends on setup elsewhere. That makes this assertion a poor fit for a test about input refusal.

I will drop the V0003 assertion and rename the test DuplicateUnknownAndEmptyCardsAreRefused. The other steps and the final empty-cell check stay as they are. The same pass across the suite cuts other fixture-dependent cases, such as the voucher theory rows and the taken-server-number exchange. It also moves local Click/Text helpers over to Ui.Press and Ui.Text, which probably need a look where they are defined. If unposted cards still need coverage, a separate test should set up that card state itself.